The playback code in namespace Sada spells out `System.Threading.Interlocked` and `System.TimeoutException` in full. Nearby code already uses `Thread` and `Math` by their short names. The mix makes the seek handling and the stall and silence timeouts noisier to read. I want these references written the same way as the rest of the file, with no change to behaviour.

In `Seek`, the code stores the requested position with a fully qualified `System.Threading.Interlocked.Exchange`. The play loop reads and clears it the same way, swapping in -1. The two watchdogs also spell out the exception type in full. One fires when `stall` passes 3500 ms and the other when `quiet` passes 3000 ms, and both throw `System.TimeoutException`. The same file already writes `new Thread(Play)` and `Math.Max` unqualified, so `System` and `System.Threading` are evidently imported. That makes the long forms redundant. I'll shorten them to `Interlocked.Exchange` and `TimeoutException`. The atomic swap semantics, the -1 sentinel, the `Math.Max(0, ms)` clamp and the timeout thresholds all stay exactly as they are.

I'm leaving `System.Diagnostics.Stopwatch` qualified. That namespace is probably not imported here, and adding a using just for one type isn't worth it. One thing still needs a look: whether anything in `Sada` declares its own `Interlocked` or `TimeoutException`. If it does, the short name would bind to that type instead, and callers catching `System.TimeoutException` would quietly stop matching. There is nothing new to test beyond a clean build. Existing coverage of seeking and of endpoint-stall timeouts should pass unchanged.